In the dinner money entities, the reversed and returned flags are constructed differently from confirmed, and the comment states that on purpose. The same goes for reversed on the additional transaction entity. These flags should be built the same way as confirmed, so all the boolean status flags on these records behave alike.

Right now confirmed is built as a BoolAttribute in the DinnerMoney domain with false as the second argument, while reversed and returned use true. The summary comment over them says outright that they use a different flag from confirmed. Their actual values come from the row in Populate or from Assign. What the second BoolAttribute argument controls is not clear from these lines, so I'll check the BoolAttribute constructor before relying on it. Either way, having reversed and returned differ from confirmed looks unintended, and the other entity shows the same mismatch on its own reversed field.

The simplest fix is to pass false for reversed and returned here, and for reversed on the additional transaction entity, and to reword the comment to say they are built with the same flag as confirmed. Changing confirmed to true instead would affect confirmed as well, which I don't want. A test should create fresh instances and check that reversed, returned and confirmed behave the same. It should also check that values loaded through Populate and Assign still come through unchanged.